The upgrade-screen test works out the expected modifier by dividing the shown new percentage by 100. The game builds its modifier differently, so float rounding can differ. The test should derive the modifier the way the game does, so that later checks are not flaky.

The test reads "NewText1", strips the '%', parses it as a float and divides by 100. That gives, for example, 0.95 from "95%". But chosenUpgrade does not build its value that way. It starts from 1 and adds the roll, the shown percentage minus 100, over 100. In exact arithmetic the two agree. In single-precision floats, x/100 and 1 + (x − 100)/100 can land on different nearest values. The range check against 0.049–0.191 is loose enough to tolerate that. Any later step that compares the applied stat to this modifier exactly probably is not, and I still need to check how later lines use it.

So I mirror the game's formula. I parse the text with int.Parse, subtract 100, divide by 100f and add 1f, and add a comment saying why. Parsing as an int also pins down that the shown percentage is a whole number. The assertions stay unchanged: the range check on the distance from 1, and the check that "Dash Cooldown" is the only title whose modifier falls below 1.